The camera-follow Update block sets the position axis by axis. Each of x, y and z gets its own copy, edit and write-back of transform.position, wrapped in nested braces. It is hard to read and maintain. I want the same chase behaviour written clearly, with the height offset comment kept.

While diceChase is true, Update currently copies transform.position three separate times. Each time it overwrites one component with the target's value: x from pos, y from pos plus 8.3f minus 2.32f, z from pos. Then it assigns the whole vector back. The result is that the object sits exactly over pos in x and z, and a fixed 5.98 units above it. The result is correct, but it costs three reads and three writes of transform.position, plus the odd temporaryName/tmp blocks. That makes the intent hard to see. Sibling scripts are getting the same cleanup, so this one should match.

I'll read transform.position once into one local, set x, y and z from pos.transform.position, and write it back once. I'm keeping the 8.3f - 2.32f expression and its comment rather than folding it into 5.98f, so the offset's origin stays visible. Nothing else should change. The aniOn branch is untouched. A test should confirm that after Update with diceChase true, the position equals pos's x and z and pos.y + 5.98 (within float tolerance). With diceChase false, the position should stay unchanged.